The auto-rotating object stutters or flips when it spins, especially through angles where the Euler representation becomes ambiguous, such as tilting past 90 degrees on one axis. Rotation should stay smooth and continuous at the configured degrees per second on every axis.

Right now, each frame in AutoRotation reads `transform.localRotation.eulerAngles`, adds `angleStep` (`degreesPerSecond` scaled by `deltaTime`), and writes the sum back through `thisStep.eulerAngles`. The trouble is that Unity turns the quaternion back into whichever equivalent Euler triple it prefers. Near the X-axis limits, that triple can jump to a very different but equal set of angles. Adding the step to that new set then points the object somewhere unexpected, which shows up as jitter or a sudden flip. Tweaking the Euler math won't fix this, because the readback itself is the problem. So I'll stop reading angles back and compose the step onto the rotation as a quaternion instead: `thisStep * Quaternion.Euler(angleStep)`.

This means the step is accumulated in `thisStep` instead of being taken from the transform. Two things need a look. First, `thisStep` has to start as the object's initial `localRotation`, or at least as identity; probably it's declared as a field, and a default all-zero quaternion would break the multiplication. Second, anything else that sets `localRotation` will now be overwritten. Multiplying on the right applies the step around local axes, which is different from adding Euler angles when more than one axis is spinning. A test should spin the object steadily on X past 90 degrees and check that the angle between consecutive frames stays near `degreesPerSecond` times `deltaTime`, with no jumps.